When recorded actions are replayed, imported clips come back with no download stack, so replayed clips are not handled the way live ones are. The live path builds a stack of HiRes, Preview and Thumbnail files according to the placeholder settings, but that stack is not saved in the recording. Replayed clips should get the same download stack a live clip would get under the same settings. That way replay reproduces a live session faithfully.

Today, when a live EDT_Action comes in, the ImportClipAction handler builds a Stack<Tuple<string,string>> inline. It pushes FilePath as "HiRes" first, then PreviewFilePath as "Preview" if _config.usePreviewInPlaceholder is set, then ThumbnailFilePath as "Thumbnail" if _config.useThumbnailInPlaceholder is set. With both flags on, the pop order is therefore Thumbnail, Preview, HiRes. The replay loop expands each saved ExportModel the same way, and its own comment says it builds no download stacks. DownloadFiles is a public field that the recording does not carry, so a replayed clip reaches the queue with DownloadFiles null. Copying the push sequence into the replay branch would leave two copies to drift apart. So I'll move the construction onto the clip type as BuildDownloadFiles(bool, bool) and call it from both the live handler and the replay loop, passing the same two config flags.

In replay, I'll make the call inside the ImportClipAction branch after the cursor position is updated and before the action is enqueued. That way the stack exists by the time the queue processes the action. The replay comment needs trimming, because replay will now build download stacks and will only still send no progress callbacks. A test should round-trip an ExportModel through SaveActionsToFile and ReadActionsFromFile and assert that the replayed clip's DownloadFiles is null after loading. It should then build the stack with preview on and thumbnail off, check that it contains Preview then HiRes, and check that it equals the live clip's stack built with the same flags.